The date helpers in the Freesia code (day-of-week calculation, nth-weekday-of-month computation, and the vernal and autumnal equinox day formulas) are cluttered with `(int)` casts wrapped around expressions that already appear to be integer arithmetic. The casts suggest that a conversion or rounding step happens there, which misleads anyone checking the formulas against their published sources and makes them harder to read. I want these expressions reduced to plain integer arithmetic, with every result left exactly the same for every supported year, month and day.

The weekday routine computes a Zeller-style sum in which `year / 4`, `year / 100`, `year / 400` and `(13 * month + 8) / 5` are each wrapped in `(int)`. The week-of-month code writes `(int)day / 7`, where the cast binds only to `day`. The equinox functions subtract `(int)((year - 1983) / 4)` or `(int)((year - 1980) / 4)` from a double expression, and the whole result is then cast to `int` again. If `year`, `month` and `day` are `int`, every one of these inner casts does nothing, because C# integer division already gives an `int`. I need to confirm those declarations before touching anything. If any of them were a `double` or `decimal`, the casts would be doing the truncation and could not go.

Assuming the operands are ints, I drop only the inner casts. The outer `(int)` on each equinox return must stay, since the constant plus `0.242194 * (year - 1980)` is a double and that cast truncates it to a day number. I considered rewriting the formulas with `Math.Floor` or pulling the per-range constants into a table. Both change more than the stated problem. `Math.Floor` would also round negative values differently from the current code.

Negative operands need the most care. For years before 1980, `(year - 1983) / 4` is negative, and C# integer division truncates toward zero. The old cast applied to an already-integer result, so it could not have changed that value, and the behaviour stays the same. Subtracting an int from a double promotes it exactly as the cast int did, so the final `(int)` truncation sees the same value. In the week-of-month code, the `day % 7 == 0` branch and the `+ 1` branch keep their logic. Only the cast on `day` goes away.

No other file should need changes, because signatures and return types stay the same. Tests should pin current outputs before and after the edit. For the equinox functions I would check the range boundaries: 1851, 1899, 1900, 1979, 1980, 2099, 2100 and 2150. For week-of-month I would check days 7, 8, 14, 15 and 21. For the weekday routine I would check dates in January and February, where `year--` and `month += 12` apply, and dates around century years such as 1900 and 2000.